The base subroutine file in the Shtrih device code carries using directives it no longer needs: the Payments data namespace, the FiscalMemory Requests.Documents namespace, and a DOCUMENT alias for that same namespace. Clean these out so the file's real dependencies are easy to see. This belongs to a wider tidy-up of stale imports across the Shtrih code.

The file sits in the Subroutines.Base namespace. It imports Shtrih.Data.Payments and Drivers.FiscalMemory.Requests.Documents, and it also aliases that Documents namespace as DOCUMENT. I believe nothing in the file still uses the Payments types, the Documents request types or the DOCUMENT alias. If that is so, they are dead imports. They suggest the base subroutine depends on payments and document requests when it probably does not. The alias could look like a reason to keep the plain using, or the other way round, but if neither is referenced both should go.

Before I drop them I will search the file for any DOCUMENT-qualified names and for any short type names that only those two namespaces provide. Missing one would break the build. An extension method from one of these namespaces would fail more quietly, so that needs checking too. The build is the real check here. There is no behaviour to test, so a clean compile with no new warnings is what should be confirmed.